The fighter and cruise-missile tests in the combat suite build their ships, hangar bay, fighter and missile launcher by hand, setting dozens of fields inline. They check what the test assembled, not what players fly. A broken Carrier design or prefab wiring would slip through. I want both tests to run against the Carrier as it is really spawned. The fighter test should use the design's own hangar fighter. The missile test should fire the design's launcher at a hostile AI-controlled Carrier, and show that its shield drains fully before rooms or hull take damage.

Right now the fighter test calls InSector and Loader and makes a bare ship with MakeShip. It then builds a ShipHangerObject under a "RoomParts" child with its own animator, lift and dock path. After that it builds a Fighter GameObject and sets its rigidbody, colliders, speed and torque modifiers, muzzle point, APRound prefab, sensors and layer one by one. The cruise missile test does the same kind of work with Round<CruiseMissile>, a hand-built curve and a Gun(...) wrapper around a CruiseMissileLauncher. It shoots at a Target(200) whose room starts at 500 hp. So these tests prove the behaviour code works with values I picked. They do not prove the Carrier design produces a working hangar or launcher.

There is already a SpawnCarrier helper. It drives SpawnShip with shipNames "Carrier" and steps the host until the ship exists, and its comment lists the hangar and missile launcher among its parts. The simplest move is to lean on it. I'll pilot that ship and pull the parts out with GetComponentInChildren<ShipHangerObject>() and GetComponentInChildren<CruiseMissileLauncher>(). The fighter is then just bay.fighter. The rest of the fighter test stays as it is: the raider with faction 2 added to Sensors.allShipsInScene, and the launch and recall checks.

For the missile test I want a real hostile Carrier as the target, so SpawnCarrier has to spawn a second ship under AI control. I'll add an optional FactionInstance parameter. When it is given, I set spawn.AI and spawn.faction from it. The enemy uses factionID 3 with an otherFactionStatus entry for faction 1, so the two sides are probably hostile. SpawnCarrier currently calls Boot() every time, and a second call in the same test probably resets or duplicates asset loading. I'll guard it with LoadAssets.Loaded. AI ships probably expect a FleetManager.instance. I'll create one, disable it so it doesn't act on its own, and assign the static. Whether the AI needs more than that is still something to check when I run it.

The new target changes what the missile test asserts. The Carrier design has a 300 hp shield, so I'll assert that first. One missile won't get through, so the test has to keep firing. After the first missile passes the climb check, still stage 2 with y above 24 at 75 steps, I step 45 more. Then I tap "ShipFireAll" on the pad and step until the shield no longer hasHP, capped at 600 steps.

At that point the first missile should be disabled, its lastHitPos.y below 2, and the shield at or below zero. The room and hull hp should be unchanged from the values I recorded. That pins down the shield-before-rooms rule. Then I step until the room's hp changes. I assert two projectiles were fired in total and that the room lost 1.3 × launcher.Damage, clamped at zero with Mathf.Max since the real room's hp isn't a fixed 500. The hull should also drop below its starting value. NoErrors closes both tests.

A few edge cases matter. Hard-coding 500 or 1000 would be fragile, so I read roomHP and hullHP at runtime. The clamp covers a design whose room has less hp than one missile's damage. Every loop is bounded, so a miss shows up as a failed assertion, not a hang. I'll rename both test methods to say they use the design's parts.